The reference-typed accessors on these sales entity wrappers, such as the operator group, default stock status, tax benchmark and tax rate, do not work. Reading one throws an invalid cast exception instead of returning the wrapped referenced entity. The comment on the operator group accessor promises null when the reference is not loaded. These accessors should return a properly wrapped object when the reference is present and null when it is absent, so callers can use them without crashing.

Each of these getters calls the property's GetValue on DataEntity and casts the result straight to a wrapper type like BD_OperatorGroup, BD_StockStatus, BOS_ASSISTANTDATA_SELECT or BD_TaxRate. GetValue probably returns object. C# only considers user-defined conversion operators when the source expression's static type allows it, so a cast from object is a plain runtime reference cast. The stored value is a DynamicObject, not an instance of the wrapper, so the cast fails at runtime. The comment on OPERATORGROUPID expects the implicit conversion from DynamicObject to run, but with an object operand it never does.

The smallest fix is to cast to DynamicObject first, then to the wrapper type. The first cast is an ordinary reference cast that succeeds, and a null reference passes through it unchanged. The second cast then goes through the wrapper's user-defined conversion, which according to the comment returns null for a null DynamicObject. I prefer this to constructing wrappers by hand in each getter, because it keeps every accessor going through the same conversion path the types already define. I still need to confirm that each of these wrapper types actually declares a conversion from DynamicObject. I also want to check whether other reference accessors in this file, or in sibling entity classes, use the same direct-from-object cast and need the same fix.

A test should cover two cases. First, with the reference populated, each getter should return a non-null wrapper around the same DynamicObject. Second, with the reference left unset, each getter should return null rather than throwing. The _Id companion properties are not touched here.